When I import shift templates from a folder, a file whose save the server refuses still drops out of the import queue, and the next file comes up. So the refused template is lost without another try. Also, if "keep open" was ticked before the import, saving resets the form instead of loading the next file. I want a refused file to stay shown so I can save it again, and every imported file to come up in turn.

In import mode the save path calls ContactServer with the template data. Straight after that it removes the first entry from ImportList whenever the list is non-empty, before it looks at ServerDialog.ReturningValues[0]. So a denied save still takes the file off the queue, and the form moves on. I'll make the removal depend on the reply being "OK". A refused file then stays at the head of the list and stays displayed, and the user can simply press save again. I'm not adding a separate retry prompt, because keeping the file in the queue already gives the user another try.

The second issue is chkKeepOpen. Entering import mode hides it but leaves its checked state alone. If it was ticked beforehand, the post-save logic probably treats it as "reset the form for a new entry" instead of advancing to the next file. So I'll clear it at the same point where I hide it. A test should tick keep-open before the import, deny the first save once, then save again. It should check that both files get imported in order.